The main window never learns whether this PC is also a home, so the sidebar cannot offer its way to the host app. The device page does not stay current while it is open: it should show the same homes as the dashboard and the recent history, updating with each poll while the service is reachable.

In the poll, MainViewModel asks proxy.EnsureReadyAsync() and fills ServiceMessage with a reason only when the service is down, emptying it otherwise. After the poll it hands work to the open page, but only the Applications page gets it, through Apps.AfterPollAsync(). Nothing asks whether this PC is a home host, and the Device page is never refreshed. I will set IsHomeHost from proxy.IsHomeHostAsync(), but only when tick is 0, so the service is asked once per session and not on every poll. The using for SolvaDor.Core.Buildings probably became unused, and it goes.

For the Device page, I want it to reuse the dashboard's snapshot through Dashboard.Connections rather than make its own status call. That keeps the two pages showing the same homes. When the service is down, that list is emptied. The history refresh can still fail if the service goes away between answering the poll and this call. I catch InvalidOperationException and TimeoutException there and leave the explanation to the next poll. The refresh runs only when Page is Device and ServiceAvailable is true.

Still to check: that IsHomeHost, Device.ApplyStatus and RefreshHistoryAsync exist. Tests should pin down three things. IsHomeHostAsync is asked only on the first tick. Device is updated only while it is the open page and the service is up. A history call that throws does not break the poll.